A comment about counting items that stay behind in the grave sits under the revenge-cooldown check, where it makes no sense. Meanwhile the grave-counting loop has no explanation. Each note should sit where its code is, and the zero-cooldown case should say what it means.

In GhostState, the cooldown code reads Plugin.RevengeCooldown.Value and returns early when seconds is at or below zero. The comment inside that early return talks about counting items that stay behind once equipped gear is skipped, and about quest items being left out because the grave move does not take them. That describes the inventory loop further up, the one that builds the equipped list and increments graveCount over player.m_inventory.GetAllItems(). So the comment is probably in the wrong place. Anyone reading the cooldown branch is misled, and the counting loop has no note at all.

I will move that text to sit just above the foreach that drives graveCount. In the cooldown branch I will say plainly that a zero cooldown means the feature is off: nothing is stored and no icon is shown. I should check that the claim about the icon matches what happens after the early return. This is a comment-only change, so behavior is unchanged and no test needs to be written.